The ExistsById check on the investreward proto CSV helper gives a false positive: when the data contains an entry with id -1000, it reports that every id exists. It should return true only when an entry whose id matches the requested one is actually present.

Right now ExistsTinvestrewardInvestreward4ProtoById looks for an entry matching idTmp. If none is found, it falls back to a search for an entry with id -1000. It then returns true whenever the resulting object is non-null. So once a -1000 entry exists in the array, every lookup succeeds, and the comment on ExistsById says as much. That fallback is probably meant for the getter, where a default row is useful. It is wrong for an existence test.

I could take the fallback out of this method. But it shares that shape with the lookup code, and a narrower fix is enough. I keep the search as it is and only return true when the found object is non-null and its id equals idTmp. One edge case: asking for -1000 itself still returns true when that row exists, which is correct. I'll also fix the comment. A test should load data that has a -1000 entry, then assert that an unknown id gives false and that present ids, -1000 among them, give true.